When a room is checked out and the money goes back to the contact's prepaid hotel balance, the balance is credited with the detail's unit price rather than its total amount. The refund records themselves use the total amount, so the two disagree, and the payment description shows the wrong added amount and the wrong remaining balance. The contact's stored balance, the refund records and the description should all reflect the same refunded total.

In the refund-to-prepaid-balance path, tpEntity.Description is built as "预存余额加" plus tRoomUseInDetailEntity.Price, and the remaining figure is staffNewEntity.HotelYuer plus Price. Further down, the UPDATE on BaseStaffNew adds Price to HotelYuer. That statement is not run at this point; it is handed to BackRoomBackMoney together with the entities. The comment there already admits that the refund records use AllMoney. So whenever AllMoney differs from Price, for instance across several nights or with extra charges, the contact gets back less or more than the recorded refund.

The fix is to use AllMoney in both places: the description text and the SQL increment. I could instead change the refund records to use Price, but AllMoney is the amount actually refunded, so the balance should follow it and not the other way round. The description's "剩余" still comes from the HotelYuer value read just before through GetEntity, plus AllMoney. It is only as current as that read, which is the same as today. I also update both comments so they describe AllMoney instead of the old mismatch.

I need to make sure AllMoney's ToString produces a plain decimal that SQL accepts, as Price already did. I should also check whether AllMoney can be null or zero for some detail rows. A test should set up a detail where AllMoney is not equal to Price and a known starting balance, for example 500 with AllMoney 200. It should then check that the balance ends at 700, the description reads "剩余：700", and the increment matches the refund record amount.